The fixed header parameters in the product database, such as the number of datapoints, are registered as ordinary editable parameter types like PT_Uint, or in some places ParameterEnum. They should be marked as constant values that the device defines, so tooling does not treat them as user-configurable settings.

Today Par_NumberDatapoint calls base.Initialize with ParameterType.PT_Uint, a range of 0 to 255, 1 byte, default 0. The same pattern appears in the sibling header parameters: Par_Position, Par_ApplicationId, Par_DeviceConfigSize, Par_SizeOfConfigBlock, Par_ApplicationVersion, Par_ParentId and Par_ControlId. Another application's variants use ParameterEnum instead. None of these values are meant to be edited. They describe the layout and identity of the config block. Typing them as PT_Uint or ParameterEnum probably makes editors offer them as settings.

I change only the type argument to ParameterType.V_CONST and keep the address, size, range, default and text key the same. I leave the ParameterTypeExtension assignments that come after Initialize in the other parameters untouched, because they still have to run after it. Consumers that switch on ParameterType still need a look to confirm they handle V_CONST. A test should check that Par_NumberDatapoint.Create reports V_CONST and still keeps its default and range.